The game tests have no easy way to drive a level run to a point in the course. A test that checks jumps, portals, coins or deaths has to step frames by hand and guess how many. The tests should be able to wait for a condition, with a time limit, and jump at a given x position, so that level tests read clearly and fail with a useful message.

The GameTest base class already offers Find, Text and Dispose, and Host steps the game frame by frame. A level test has to wait for events such as the player passing an x, landing, or typejump changing to a portal's mode. Fixed "run N" durations are brittle because how long a stretch takes depends on the course layout, where the player runs at 8.5 per second after the fade. So I want a helper, RunUntil, that calls Host.Frame until a predicate holds, capped at seconds × 60 frames (30 seconds by default). It then asserts the predicate with a message naming the timeout, so a hang becomes a clear failure and not an endless loop. The predicate is checked again after the loop, which handles the case where it turns true on the very last frame.

On top of that sit a Player shortcut (the controleur on "char") and JumpAt, which runs until the player's x reaches the target and then calls Host.Tap. They go in the base class and not in the new LevelTests file, so other fixtures can use them too. The level tests should cover jumps landing squarely, coins and stars being collected, each portal's physics, and the enemy ending the run.